When the Options dialog opens straight onto another page, such as the Bing key page from the grid's "Add Bing data", and the user presses OK, the Projects settings get reset. "Open last project" and "Show start window" come back switched off even though the user never saw or touched that page. OK should leave settings from unvisited pages exactly as they were.

ProjectsFormController fills the view from TheApp.Instance.AppState in its load method: the two checkboxes, the projects folder, and the three export-offer radio buttons. IsDirty compares those view values with the state. If the Projects page is never shown, that load never runs, so the view still holds its defaults. IsDirty then sees a difference, for example an unchecked box against OpenLastProject = true, and reports dirty. The save path probably writes those blank values back on OK, which would explain the reset.

My fix is a `loaded` field that the load method sets once it has filled the view. IsDirty returns false while `loaded` is false. An untouched page cannot have user edits, so "not dirty" is the right answer. I could instead fill the view in the constructor, but that reads state earlier than the existing lifecycle expects and leaves the same trap for the other pages. The save code should still be checked to confirm it only writes when IsDirty is true. The test opens OptionsDialog with InitialForm = PnlForms.BwtKey, presses OK, and asserts that OpenLastProject and OpenStartPage are still true.